Several Forms files reach the shared state class through the global-namespace qualifier (global::Publicg.gtSchalter), plus a few fully spelled-out paths and local aliases. Those references only work while Publicg sits in the global namespace, which ties the forms to one placement of that class. References should resolve through ordinary namespace lookup, so the class can live in a project namespace, while every switch check behaves as before.

In this file, three places read switches through global::Publicg.gtSchalter. bBemCheckAus gates the option-change callback (GLS_OptEinfg) and the article-mode toolbar callback (GLS_Toolbar_ModusArtikel), both together with Callbacks.Modul_Initialisiert(700). In InitializeComponent, bK3Tec_Fuellungszeichnungsfenster decides whether a K3Tec canvas is built. The global:: prefix forces lookup in the root namespace. If Publicg probably moves into a Telbetra namespace, those references stop compiling. Dropping the prefix lets the compiler find Publicg through the enclosing Telbetra.Construction.Design.Forms namespaces and the file's using directives. I prefer that to adding per-file aliases like "using gtSchalter = Publicg.gtSchalter", which sibling files use and which I am removing for the same reason.

Other forms need the same cleanup, and Callbacks is probably moving to Telbetra.Construction, so the using static directives and fully qualified Callbacks paths have to follow it. One risk is a second type named Publicg that is closer in scope and could silently be picked instead, so I still need to check for that. The rest is a build check. Behaviour should stay the same: with bBemCheckAus set, neither callback fires, and the K3Tec flag still selects the canvas type.